The DSN calculation (part 003) cannot compile against the contract-to-fund record, because it refers to the fund identifier under a name the record doesn't expose. The record only offers its own field for CC_ID. Both the calculation and the existing callers must be able to read and write the same value, so the DSN can be produced from calculated payslips.

The record for the contract_caisse declaration line carries the CC_ID value in a field called idCc, which is a long. The DSN calculation code, part 003, reads and sets it as idCcs. The other records and tables it touches show the same pattern. Contrat_caisse gets an idEtab for ETA_ID, the affiliation gets idDos and dates, and several enums gain synonym members. So the cause is a naming mismatch, not missing data.

Renaming idCc would break every existing user of the record. It could also disturb the generated, length-checked accessors and the modification history kept by AjouteHistoriqueModification. So I add a read/write alias that passes straight through to idCc and keeps the long type. Setting through the alias should then follow the same path as setting idCc, history included. That should be confirmed by looking at idCc's setter. A test should set idCcs and read idCc, and the reverse, checking that the values match.